Property access through base is wrong. When a derived class overrides a virtual property, reading or writing base.P still dispatches virtually, so it calls the derived override instead of the base implementation. That often ends in infinite recursion inside the override. Separately, the setter of an abstract property is called directly instead of through virtual dispatch, so assigning to an abstract property runs the wrong code. base.P should behave like base.M(): it should call the base type's accessor non-virtually. Ordinary reads and writes of virtual or abstract properties should dispatch virtually for both get and set.

Today, code generation for a property read emits CallVirtual on prop.GetAccessor when the property is Virtual or Abstract, and otherwise emits Call. The setter path checks only Virtual. An abstract property's setter therefore gets a direct Call to an accessor with no body, which is plainly a bug. Neither path looks at instanceOrType, so base.P goes out as CallVirtual. At runtime it resolves to the most-derived override, which is the exact member base.P is meant to bypass.

Method calls already deal with base correctly in the analysis code. For BaseAccessExpressionNode they clear virtualCall and swap selectedMethod for the entry at VirtualMemberTableIndex in the base type's VirtualFunctionMemberTable. I want the same rule for properties, so I'll add a small helper that does the swap for an accessor. When instanceOrType is a base access and the accessor has a table index of 0 or more, it returns the base type's table entry. Otherwise it returns the accessor unchanged. The get and set branches then add a "not a base access" condition to the virtual test, and their direct-Call branch goes through this helper. The setter test also gains the Abstract check, which makes it match the getter. The alternative was to keep emitting CallVirtual and let the runtime special-case base, but the instruction carries no receiver type, so a direct Call on the resolved slot is both simpler and consistent with methods.

The table lookup only works if an override knows its own slot. Right now the class analysis writes the override into vft at the base's index but never sets the override's VirtualMemberTableIndex. Accessing base.P where P was itself declared as an override would therefore see an index below 0 and fall back to the overriding accessor itself. The class analysis needs to copy the slot index onto overriding methods and accessors. For properties it should also index by the overriding property's own accessors rather than the base's. The method path also has to do its swap before checking Abstract, so that the error is about the member actually being called.

Tests should cover a few cases. A base.P getter inside an override should return the base value with no recursion. A base.P setter should run the base setter. A two-level chain should check that base.P in C reaches B's override, not A's. Assigning to an abstract property through a base-typed reference should run the derived setter. Non-base reads of virtual properties should still dispatch virtually.